Code and tests call Awake by hand through SendMessage("Awake"). This is fragile, and when the object is already active it can run initialization twice. Components should be initialized only through Unity's own lifecycle, with no manual Awake calls.

Right now the laser test builds a GameObject, adds the ParticleSystem, renderer and ToonLaser, wires up hitEffect and flashEffect, and then forces initialization with SendMessage("Awake"). The battle table code does something similar: it instantiates an item, activates it, and then sends "Awake" again. A new GameObject is active when it is created, so Unity has already run Awake once by then. The extra call runs the setup a second time, and it depends on the string method name.

For the test, I'll deactivate the object right after creating it, add the components and fields, and then activate it. That way Unity calls ToonLaser's Awake exactly once, after hitEffect and flashEffect are set. In the item spawner I just drop the SendMessage, because SetActive(true) already handles initialization. That is probably true only if the template is inactive, and I still need to check that. The test should confirm the laser still reaches its target and dissolves when it is initialized this way.